The channel-setting view models check whether the user confirmed a choice in the item-select panel or the numeric input panel, but they spell that check in different ways. In this file it uses a result enum directly on each control with an OK member. Other view models use a differently named enum on the control, and one uses an Apply member. The code has to agree with how the two controls actually report their result so that the project builds. Confirming a selection or a value must still send the matching command, and cancelling must still send nothing.

In this view model every setting follows the same pattern. It opens a panel, awaits its Result, and sends a command only if the result means the user confirmed. There are two kinds of panel. UctlChSettingSelectItem covers Input, BV, the two input-range variants and the low-pass filter. UctlInputValuePanel covers the CAL value and R-FINE. In each case the test compares r.ResultType with a member of an enum declared straight on the control class: UctlChSettingSelectItem.ResultEnum.OK or UctlInputValuePanel.ResultEnum.OK.

The problem is that callers don't agree on what that enum is called. Some view models say UctlChSettingSelectItem.ResultTypeEnum.OK. Another compares the input panel result to UctlInputValuePanel.ResultTypeEnum.Apply. At most one of these spellings can match the controls, so the mismatched call sites probably don't compile. I want one form, and it should match where the type actually belongs. The enum describes a Result, so I'll refer to it as nested in the Result class: UctlChSettingSelectItem.Result.ResultTypeEnum and UctlInputValuePanel.Result.ResultTypeEnum. For the select panel the confirming member stays OK. For the input value panel it is Enter, which names the key that commits a typed value.

One alternative is to add aliases, or to keep a top-level enum on each control so that some call sites can stay as they are. I'd rather not. Two names for the same meaning is exactly how the drift started, and a single nested enum next to ResultType leaves no question about which to use. I'll also leave the compare-against-enum pattern alone and not bring in something like an IsConfirmed property. That would be a wider API change than fixing the names needs.

Before I switch the input panel checks to Enter, I need to confirm in UctlInputValuePanel that Enter is the one value set when the user commits, and that cancelling or closing gives some other value. If Enter could also be returned on a dismiss, the CAL and R-FINE handlers would send values the user never confirmed. The same goes for OK on the select panel. Everything else in these handlers stays the same. SelectIndex is still cast straight to ModuleRA30_104Channel.InputEnum, BVEnum, InputRangeEnum and LowpassFilterEnum. The CAL and R-FINE branches still hand off to the Dispatcher with CoreDispatcherPriority.Normal. The upper and lower limits passed to the input panel are unchanged.

The rename has to reach every caller at once. In this file that is every select-panel and input-panel comparison. In the other channel view models that means the pulse and center-frequency settings, the threshold after-proc handlers, the sensor and charge-converter-gain settings, and the input mode and period range settings. The controls themselves need to declare the enum nested in Result with OK and Enter members, if they don't already. I'll search the whole project for ResultEnum, ResultTypeEnum and .Apply so that no stale reference is left behind.

For tests I want to pin down behaviour at each call site. Returning the confirming value from the select panel must send exactly one command, with the selected index cast to the right enum. Returning the cancel value must send nothing. For the input value panel, Enter must drive the CAL and R-FINE updates with the entered value, and any other result must leave the channel untouched. A build of the whole solution is itself the main check here, because the original problem was a set of names that didn't agree.